The BePro quota-detail code does not build against the TelneLix library. It still imports CostModuleLib, and for Clbz 5 detail rows it marks the related-other entry with an unaddExecuteMethod member that TelneLix does not have. The file should compile again, and those rows should keep being dropped as their own lines while still following the row through AddToRelatedOther.

Right now the file pulls in CostModuleLib, while the Hlx and UnaddExecuteMethod types it uses all come from TelneLix. For a detail row whose Clbz is 5, it builds a TelneLix.Hlx copy, sets Wjrx to true, sets Wjfs to UnaddExecuteMethod.delete, and passes the copy to AddToRelatedOther. In the related code the enum members now used are Add, Lose, Other and BySet. Lose is the one that means the line itself is dropped: the sync loop skips any hlx whose Wjfs is Lose. So Lose replaces delete. Other would be wrong, because the check for insertion into related others tests Wjfs == Other, and the Clbz 5 copy is not meant to take that path. I also replace the CostModuleLib using with TelneLix and update the comment.

AddToRelatedOther still gets the ghlx explicitly. Its internal Wjfs == Other guard probably means it returns 0 for this entry, which is the existing behaviour, so I leave it alone. Other files are moving off the old enum names and namespaces in the same way. A test should build a Clbz 5 row and check that the copy reaches AddToRelatedOther with Wjrx true and Wjfs Lose.